In the panel schedule runtime report, a device that has link rows loses them. Its first switch-leg output replaces the row list already stored under the device's Position. Link rows should stay in the schedule, with the device's outputs following them.

Right now, when the loop over a device's switch-leg controllers reaches the output at index 0 of ChildSwitchLegControllers, it always assigns a new empty List<PanelScheduleReportRow> to reportRowDict[enclosureDevice.Position]. It then appends the row. Later outputs only append. That works when the outputs are the first thing written for a Position. But the link rows for the enclosure device are probably added to reportRowDict under the same Position earlier. If so, the first output throws those rows away and the report shows only the outputs.

The smallest fix keeps the "first output starts the list" rule and only creates the list when reportRowDict has no key for that Position. The other option is to always use a get-or-create lookup for every output. That would also work, but it hides the intent that index 0 is where a fresh list starts. Whichever I choose, I still need to check where the link rows are inserted, to confirm they share the Position key and come first.

A test should cover a device that has link rows and several outputs, and assert that every link row stays, followed by the outputs in order. A second test should cover a device with no link rows and check that its list holds only its outputs.